In the outpatient payment view model, the split of a full payment between the member card and cash relies on local variables named `ss` and `ttt`. These names say nothing about what they hold, which makes this billing logic hard to review and risky to maintain. The variables should carry descriptive names. How payments are split must not change.

Right now `ss` holds what is still owed once member points are taken off: `DiscountCharge` plus `PrevArrears` minus `vipScoreToMoneyOut`. If `vipBalance` is less than `ss`, the code finds the "F" payment way and then works out `ttt`, which is `ss` minus the card amount (or minus 0 when there is no card). Cash gets `ttt` when it is at least zero and 0 otherwise. In the else branch the card gets `ss` directly. The comments above already describe these values in words, but the names don't, so anyone reading has to trace them back. I'll rename `ss` to `amountOwed` and `ttt` to `cashDue`, which matches the comments.

This is only a rename. The arithmetic, the strict less-than comparison against `vipBalance`, the `>= 0` check, and the null handling for `VipCard` and `tempCashPayWay` all stay the same. Both variables are locals in this block, so no other code should depend on them. I'm leaving `VipCard` and the Chinese comment as they are to keep the change small. The existing payment-split behaviour is what a test should confirm. It should cover three cases: the balance below what is owed, the balance covering it, and the card amount going over what is owed so that cash comes out as zero.